When the system device list is reset, the RDM controller cache only drops controllers that are no longer in the list. RDM controllers that appear in the new list are never cached. After a reset, the cache should match the new list, keeping still-present controllers and picking up new ones.

In the ListAction.Reset branch, when args.NewItems is not null, the handler builds guidsToRemove from the RdmControllers keys, minus the IDs of the new items. Inside synchronizationTarget.ExecuteSynchronized it then calls RemoveControllerIds. Nothing adds the RDM controllers from the new list, and the comment says so outright. Any device that first shows up through a reset stays out of the cache until some later add event arrives. That is the bug.

The fix is to call AddControllers(args.NewItems) in the same synchronized block, right after the removal, and OR its result into isModified. Keeping both calls in one synchronized action means nobody can see the cache halfway through the update. The add branch probably already uses AddControllers. I still need to check that it filters to RDM controllers only and that it handles IDs already in the cache without duplicating or failing. If it doesn't, a reset containing existing controllers would misbehave. A null NewItems still does nothing. The comment needs updating too.

A test should reset with a list holding one existing and one new RDM controller plus a stale cached one. It should then check the cache contents and that isModified is set.